Two problems show up around the title screen. If the player goes from the title to stage select and back several times quickly, the half-second rectangle ad on the title appears more than once. After a restart with sound switched off, a sound still plays at startup. The rectangle should appear once per return to the title, and a muted game should stay silent from the first frame.

The title test currently makes one quick trip to stage select and back, then checks that no rectangle appears within 0.4 seconds and that one appears at 30,295 about 0.2 seconds later. That never catches the case where repeated returns each schedule their own delayed show. If every OnTopButton click starts a fresh half-second timer and nothing cancels the earlier one, several timers fire and the rectangle is requested more than once. The fix probably belongs in the title's delayed-show logic: each new return, or leaving the title, should cancel or replace any pending timer. Adding a guard in the ad layer to drop duplicate requests would only hide the leftover timers. I will run the round trip twice in the test, keep the existing timing checks, and then assert that no further "[ad] rectangle" line appears in the following second.

For sound, the persisted off setting seems to be applied too late at startup, so something plays before the mute takes effect. The startup path needs to read the saved setting before any sound can start. The test should check Engine.Printed right after Restart and find no line starting with "[sound]", which covers startup output rather than only what a later click prints.